The mall buy window still casts the remaining-stock count and the gift-shop type value to int wherever it uses them. Those values are moving to integer types in the mall data and config, so the casts are noise and could hide a real type mismatch later. The window should use the values directly and keep the same clamping, maximum and gift-shop behaviour.

The window uses `data.mallData.left_num` in three places. When the entered quantity goes over a positive remaining stock, it shows the 101029 alert and resets `numInput.text` to the limit, and it does this both on input change and in the later quantity check. On setup it passes the same value to `numInput.setMax` when stock is positive. The buy path also compares `shop_type` against `MallConfig.typeArr[MallConfig.GIFT_SHOP]`. Each of these goes through an `(int)` cast. Because `left_num` and the `typeArr` entries are being made integer in the other changed files, the casts do nothing. Worse, if a field were ever widened again, the casts would quietly truncate it instead of failing to compile. I will drop the casts rather than add helpers or keep them, so the compiler checks that the types really line up.

None of the conditions change. The `left_num > 0` guards stay, so zero still means no limit, and the alert text and reset order stay as they are. I still need to confirm that `numInput.text` and `setMax` accept an int without an implicit conversion. I also need to check that no other caller relies on `left_num` being a non-int. A test should pin down three things. Entering more than the stock clamps to exactly `left_num` and shows the alert. The input maximum equals `left_num` when it is positive. A gift-shop item is still recognised through the `typeArr` comparison.